The gameplay scripts are full of casts that do nothing: `as Transform` after every prefab spawn, `as explorer` after a typed component lookup, and `(int)` casts around values that already have the right type. They clutter the code, draw IDE and analyser warnings, and the `as` form would quietly hand back null instead of failing to compile if a prefab field's type ever changed. I want these redundant casts gone from the player, zone, hud and explorer scripts. Everything should behave exactly as it does today: spawning, digging, item lookup and island entry.

In `player`, every spawn goes through `Instantiate` with a Transform prefab and then appends `as Transform`. This covers the character skin from `a.skins[_gamedata.plr_data.current_armour]`, the shovel particles and sparkles, the hit and hit-fail effects, the carried bomb and the bow's arrow. `initialize` does the same thing with `transform.parent.GetComponent<explorer>() as explorer`. With a Transform argument, C# picks Unity's generic `Instantiate<T>` overload because it is an exact match, so the result is already a Transform. `GetComponent<explorer>()` already returns `explorer`. The casts add nothing.

They are not entirely harmless, though. An `as` conversion from a base type never fails at compile time. If someone retyped one of these prefab fields as Component, the generic overload would return a Component, `as Transform` would yield null for a prefab that is not a Transform, and the failure would show up later as a NullReferenceException on the next `.position` or `.transform` access. Without the cast, that mismatch becomes a compile error at the spawn site. That is the behaviour I want, and it is why I'm deleting the casts rather than turning them into explicit `(Transform)` casts. A hard cast would keep the noise and only move the failure to a runtime exception.

Before I drop each cast, I need to confirm the field really is Transform-typed. For most of them the surrounding code makes that likely. The arrow's `arr` is declared Transform. `bombprefab.gameObject` and `prefab_shovel_particle.transform.localRotation` are used as component members. The hit effect reads `_gamedata.game_params.hit_prefab.rotation`. The ternary that chooses between `hit_prefab` and `hit_fail_prefab` is the subtle case. Both branches have to share a type for `Instantiate` to infer T as Transform, so I'll check both fields' declarations. I'll also check that the skins array's element type is Transform. The compiler will catch any mistake, so a clean build is the real check.

The same cleanup belongs in the files that follow this pattern. `zone` spawns the buried object with `as Transform`. `hud` wraps `_gamedata.plr_data.current_item` in `(int)` before calling `get_item`. `explorer` converts `d.external_link` and `s.external_link` through `(int)` before casting to `_island_type`. For hud, `current_item` is probably already an int, and then the cast is a no-op. If it is an enum instead, `get_item` would need an overload that takes it, so I need to look at that declaration before removing the cast. For explorer, a direct cast to `_island_type` works whether `external_link` is an int or another enum, and an enum-to-enum cast converts through the underlying value exactly as the double cast did. I'll still check that `external_link`'s declared type allows the direct cast.

I'm leaving the other `(int)` casts alone, such as `get_item((int)ItemType.Itm_Bow)` in the bow code. There the argument is an enum member passed to something that appears to take an int, so that cast is probably doing real work. Nothing in behaviour, spawn positions, rotations or parenting should change. The edit only drops conversions that were identity conversions.

Verification is mostly a clean compile with fewer warnings, followed by a quick play-through of each touched path. That means:
- changing armour and respawning so the skin instantiates;
- digging both inside and outside a shovel zone, where the zone case also makes the buried item appear and reparent;
- landing hits that succeed and hits that fail;
- picking up a bomb and firing an arrow;
- checking that the rechargeable count panel still shows;
- entering an island through both a door and a stair.

Each of these should look exactly as before.